The boot test treats the game as landing straight on a usable main menu. In fact the loader's "press a key" prompt covers the menu at first, and the test never checks that. It should show that the menu ignores clicks while the prompt is up and only works once a key dismisses it.

The current test calls PlayerJobs.Boot(). It then asserts that the game mode is MenuGameMode and that the menu view and its localised labels are present. That hides the step in between, where the loader's prompt sits over the menu. If the prompt stopped blocking input, or stopped appearing, the test would still pass. I want the test to start the game without skipping that step. Boot probably passes the prompt itself, so I'll use PlayerJobs.Start(), which presumably stops at the prompt.

While the prompt is up, I'll assert that Player.PlayerHost.Execute("click Settings") returns false and that no SettingsView exists. That pins the "covers it" claim: the button can't be reached, and nothing opens behind the prompt either. Then "key Space" should dismiss the prompt. The existing menu assertions stay after that. I'll rename the test and update the file's header comment to describe the prompt. Other tests keep calling Boot, which presumably still gets past the prompt on its own.